Many callers name schema domains that the domain category enum in MelveRel.AppFrame.Interface does not define. They pass these names to ToSchemaId and ToStereotypeId, or compare them with what GetDomainCategoryBy returns. Examples are StudioMvp, Rose, BaseSchema, System, SYSTEM, OMG_SysML, UPDM_1, melverel, ReqIF and Customization. Right now those references do not resolve, so that code cannot build. Each name should stand for an existing domain: the UML base schema, SysML, UPDM, the product's own profile, or the extension profiles. Then UML metaclasses and SysML, ReqIF and customization stereotypes get classified as the callers expect.

The enum has the base domains UML, SysML, UPDM, MelveRel and Extra. It also has three other names: UML2 maps to UML, SysDev to MelveRel, and User to Extra. Callers use many more names when they build schema or stereotype ids, or when they check GetDomainCategoryBy's result. Those names belong to metaclasses such as Package, State, Port, Pin and Slot, to SysML stereotypes such as Block, Requirement and ItemFlow, and to the tagged-value, ReqIF and customization stereotypes. None of these names is defined, so the callers break.

I could rewrite every caller to use one of the five canonical names, but that touches a lot of code and changes what each call site says. Instead I will add each name as an alias of the domain it means. An alias has the same underlying value as its target, so equality checks against GetDomainCategoryBy work with no other change. Most aliases go to UML. SYSTEM, Map, MainSys, CreationToolset, OMG_SysML and 使用命名空间 go to SysML. UPDM_1 goes to UPDM and melverel to MelveRel. Customization, ReqIF and TaggerValue go to Extra. C# treats identifiers case-sensitively, so System (UML) and SYSTEM (SysML) can both exist, and Origin and ORIGIN can too. I need to keep those pairs mapped deliberately. The non-ASCII name is a valid identifier.

There is one edge case. For an aliased value, ToString and Enum.GetName return one of the names that share it, and which one is unspecified. Any code that turns a category back into text, which ToSchemaId might do, still needs a look. Other enums in the same namespace need the same kind of aliases and new values. A test should check a few representative aliases against their targets, for example StudioMvp equals UML, SYSTEM equals SysML and ReqIF equals Extra. It should also check that GetDomainCategoryBy for a UML metaclass compares equal to one of the UML aliases.